In the PadApi permission check, the local that holds the stored authorization from the API session is named `op1`. The name reads like a second operation code and is easily confused with the `op` parameter it is compared against. It should have a name that says it holds the stored authorization, with no change in behaviour.

The method first throws an AuthorizationException when the caller lacks permission. It then reads the "verify_operation" entry from PadApiHelper.ApiSession(_request), casts it with `as AuthorizationModel`, and throws the same exception when that value is null or its OperationType differs from `op`. The variable for that session value is called `op1`. Next to `op`, which is the operation being checked, the name suggests another operation code rather than an AuthorizationModel, so the comparison `op1.OperationType != op` is harder to read than it needs to be.

I am renaming it to `authorization`, which matches its type and its role as the stored grant. Nothing else changes: the ContainsKey guard, the soft cast (a value of another type still ends up null), the null-or-mismatch condition and both exception messages stay as they are. This is a purely local rename. No callers are affected, and the existing tests for a missing, null or mismatched authorization should pass unchanged.